Some local names in the logging writer loop and in the exception formatter say something other than what they hold. A variable called utcNow actually holds local time, which the comment above it has to explain. A flag called sqlException is really set when an exception message mentions "used by another process". Two out parameters are given throwaway names that mean nothing. Anyone reading or changing the delay check or the exception formatting is likely to be misled. Please rename these so the code says what it does, with no change in behaviour.

In the writer loop, when shouldCheckForDelayAndStop is true, the code takes a timestamp from HighResTimestamp.Now(). Otherwise it uses DateTime.MinValue. It subtracts each queued message's Item1 from that value and compares the seconds against config.KillProcAfterDelaySeconds. If the limit is exceeded, it builds a Fatal "Killing process…" message using the same timestamp. The variable is named utcNow, but the comment beside it says it holds local time, because the queued timestamps are local and the two are subtracted. The name and the comment contradict each other, and someone could easily "fix" the value to DateTime.UtcNow. That would break the delay arithmetic. So the cause is just the name. I rename it to localNow, keep the comment's explanation, and update it to refer to localNow. I'm not changing the value itself, since the subtraction has to stay local against local.

In the exception formatter, a flag set from exMessage?.Contains("used by another process", true) is called sqlException. Nothing about that test is specific to SQL. It matches the wording of a file-sharing conflict. The flag gates whether the stack trace and inner-exception details are written, and whether the "[not logging stack]" and "[not logging inner exception]" placeholders appear. I rename it to fileInUse and change every read: the exStackTrace ternary, the stack-logging guard, the innerEx ternary, and the inner check under the _doNotLogInnerEx / _doNotLogInnerExMsg condition. The boolean logic stays exactly as it is, and because the old name no longer exists, any place that still says sqlException will fail to compile rather than silently misbehave.

The two GetFormattedMessage calls in the loop pass out parameters named doesNotMatter05 and doesNotMatter04, and those values are never used. I switch them to discards. That states the intent directly and removes the numbered names, which would otherwise tempt someone to keep adding more of them. Other calls that use similar placeholders may exist elsewhere in the file and probably deserve the same treatment, but I'm limiting this to the ones beside the code I'm already touching.

Another option would be to fix the comments and leave the names alone. That still leaves misleading identifiers in the places where the decisions are made. Renaming is cheap, and because these are all locals the change can't spread beyond these methods. Nothing outside the file needs to change. The names _lastLogFileErrorTimeUtc and now in the file-error block are a separate concern, and I'm leaving them.

On edge cases: localNow still falls back to DateTime.MinValue when the delay check is off, and it is still only read when shouldCheckForDelayAndStop is true. The Contains call keeps its null-conditional and its false default, so a null exception or message still counts as not in use.

The tests should confirm there is no change in behaviour. A message queued further back than KillProcAfterDelaySeconds, measured against local time, should still produce the Fatal kill message, and a message within the limit should not. An exception whose message contains "used by another process" should still leave out its stack and inner details without emitting the placeholders. An ordinary exception, with the suppression flags set, should still show "[not logging stack]" and "[not logging inner exception]".